When several invoices are submitted together, a duplicate approver is caught only if it sits on the last invoice processed. A duplicate on any earlier invoice is missed. A duplicate on any invoice should fail the submit, and pending states should be cleared as for any other failure.

Inside the loop over the pending approvals, `duplicate` is reassigned from `checkDuplicateApprovers(invoice.VCHRNMBR, invoice.SERIES, invoice.eDM_List_Order)` on every pass. By the end it holds only the count for the last invoice, so a duplicate found earlier is overwritten by a later zero. Adding each count to `duplicate` instead of assigning it lets any duplicate survive to the end of the loop. The counts are non-negative, so `> 0` still means "at least one". I also add `duplicate > 0` to the `!isSuccess` failure branch, so the per-company clearing of pending states runs for a duplicate too. As far as I can tell, that branch is otherwise driven only by `errorMessages`.

The submit in the other controller has the same reassignment and reset ordering, so it needs the same two fixes. It probably still adds MSG30 after the reset. Tests should submit two invoices with the duplicate on the first one only. They should check that the result is false and that the message is MSG30, on both the mail-link page and the JSON submit path.